The breakthrough panel reads the minimum hero grade for breakthrough through a generic string-keyed lookup. That is inconsistent with the other hero constants, which are typed members of GlobalConstants. Some code also expects MAX_CC_COUNT values under names the class doesn't offer. The constants class should expose what its callers need in typed form, so those callers compile and read the same configured values.

GlobalConstants maps config keys to fields through the Constant attribute. HERO_BEYOND_PLUS_LV, HERO_MAX_GRADE and the awakening step already follow that pattern. HERO_BEYOND_AVAILABLE_GRADE does not: HeroInfoBeyondPanel fetches it with GetValueInt by string. I'll add a typed int field for that key next to HERO_BEYOND_PLUS_LV and switch the panel to read it directly. I'm giving it no default on purpose, unlike its neighbours, so it takes whatever the constant table supplies. Whether a missing key quietly leaves it at 0 depends on the attribute loader and still needs a look. If it does, every grade would pass the `<` check and the panel would refresh whenever breakthrough data exists.

For MAX_CC_COUNT, the immunity counter probably wants the names MaxCCCount and MaxCCCountMinTime. I won't add a second Constant attribute on the same key. I'll add read-only properties that forward to MaxCCCountForChaoticMulti and MaxCCCountMinTimeForChaoticMulti, so there is one source of truth and the existing defaults of 5 and 1.0f carry over. Tests should check that the typed grade field matches the configured value, and that the new properties always equal the chaotic-multi fields.